Branch puzzles with branch cells never register as solved. Each branch cell adds an extra dummy hole, so comparing connected flows against half the hole count misses the target, and a correctly solved board is not recognised. Completion should depend only on whether every flow in the level is connected. Also, undoing a tap on a hole, which records an empty step, must not fail.

IsComplete compares CalcFlowConnectedCount() with listHole.Count / 2. That works for classic levels, and in link mode the repeated last endpoint only makes the count odd, which integer division absorbs. But every branch cell adds a dummy hole. With two branch cells the half-count goes up by one, so it no longer equals the number of flows and the board never completes. I could subtract dummy holes from the count, but the real quantity is the number of flows. Comparing against levelTable.flows.Length is direct and holds for link mode too. A test should load a shipped branch level with exactly two branch cells, solve it and expect it to clear.

In undo, the last flowTrack's startCell.flowHole is dereferenced unconditionally. A tap on a hole pushes an empty snapshot with no startCell, so undoing it hits a null reference. In that case there is no path to cut: I guard the cut-off, invalidate, AddRange and Trim behind a null check. I still remove the track and replay the remaining tracks, which draws the tapped flow again.